Writable controls send the same user write under different task types. This file uses TARGET_CONTROL_WRITE_SYMBOL, and other controls use USER_WRITE, CmdWrite, RW, Low_speed and others. Writes should carry one consistent write task type, so the dispatcher and communications layer handle every control's write the same way.

Today the RGB palette's PerformWrite calls SendSymbolsToCommunications with TargetTaskType.TaskType.TARGET_CONTROL_WRITE_SYMBOL. It passes the screen id, a count of 0 and the value bytes. Other controls sending the same kind of write pick unrelated members: the slider uses Low_speed, the tree view uses WatchInfoPeriodic, the trigger uses AsynchronousAlways. With so many labels for one operation, any per-type handling downstream is probably inconsistent, and the enum is hard to reason about. I want a single Write member used by every write path, and Read and ReadWithCounter for the read paths.

Here I only swap the task type; every other argument stays as it is. The file already has a static using of TargetTaskType. I still add a plain using of Caltalix.Ucprobe.Common.Definitions so that the qualified TargetTaskType.TaskType.Write resolves. Changing the qualification would be the other option, but this keeps the call in the same form as the other controls. The enum and every remaining caller have to move together, or the build breaks. I also need to check that the dispatcher's switch on task type treats Write as a write. A test should confirm that a palette write reaches communications as a Write task with the given bytes and count 0.